The generated type classes for timeline tracks, such as FadeTrackData, write every attribute and pointer type with a full qualifier: global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute, Sdk.PointerRef and so on. That makes these files noisy and hard to review, and it doesn't match how the rest of each declaration is written. I'd like the attributes and the PointerRef type to be written by their short names across these classes. Nothing about what they mean should change: the same hashes, field indices, offsets, element types and serialized layout. Existing data files must keep reading and writing exactly as before.

Right now FadeTrackData puts a global:: prefix on every attribute: the class-level EbxClassMetaAttribute and HashAttribute, and the HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on each property. Its keyframe list is typed as List<Sdk.PointerRef>, both on the Keyframes property and on the _Keyframes backing field. The Guid attribute on the same class is already written unqualified, so the file mixes two styles. The same pattern shows up in DialogueBoxTrackData, LinkedMasterTimelineTrackData and ShotDirectorTrackData, and probably in more of the generated classes.

Nothing here is a behaviour bug. The qualifiers only make the files noisy. The data that matters is the attribute arguments. There are hashes such as -931627670 on the class and -1057688033 on Keyframes, and field indices from 9 to 16. EbxFieldMetaAttribute carries the offsets: 56 for the list, 64 for LocalPlayerId, and 68 through 73 for the six bools. All of that stays exactly as it is. Only the spelling of the type names changes.

Shortening names is only safe if the short names resolve to the same types. These classes sit in namespace Sdk.Ebx. An unqualified PointerRef is looked up in Sdk.Ebx first, then in Sdk, so it should still bind to Sdk.PointerRef unless Sdk.Ebx declares its own PointerRef. I need to check that. The attribute types appear to live in the global namespace, given the global:: prefix. Types that are members of a namespace are found before names brought in by using directives at the same level. So an imported type with the same name, such as a GuidAttribute, probably won't shadow them. That is still worth confirming for HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute and EbxClassMetaAttribute in every file I touch. I am not renaming the types or adding aliases. Dropping the prefix is the smallest step, and the compiler checks every name for me.

I am keeping the scope narrow and leaving the other fully qualified names alone. LinkedMasterTimelineTrackData still writes global::System.Collections.Generic.List and its typeof arguments as global::Sdk.Ebx.LinkedMasterTimelineKeyframe and global::Sdk.Ebx.TimelineEntityData. Its base class also stays global::Sdk.Ebx.LinkTrackData. Those names are unambiguous and outside what this cleanup is about. Only the attribute names and PointerRef change there. The typeof argument in FadeTrackData, FadeTrackKeyframe, is already short and stays that way.

Because this is generated-style code, the same edit has to be made in every class that uses these qualifiers, or the inconsistency just moves somewhere else. If a generator or template produces these files, it needs the same change. Otherwise the next regeneration brings the prefixes back. I need to find out whether one exists. Doc comments and member order don't change. The backing field initialiser still creates an empty list, so a new FadeTrackData still has zero keyframes rather than null.

A useful test would use reflection to read the attributes off FadeTrackData and the other touched classes. It should check that each property's HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute values match the current ones. It should also check that Keyframes is still a List of Sdk.PointerRef and that the attribute types are the same global ones as before. A round trip that reads and writes an existing record with fade keyframes and bool flags, and gets byte-identical output, would confirm the serialized layout is unchanged.